The code carries needless noise in several places: fully qualified names where a using directive already covers them, redundant casts, a variable that is assigned and never read, and unclear local names. The cleanup should not change behaviour, and the code should be easier to read.

In this Ui2 file, the handler that shows the Brotli/PDF 2.0 notice calls System.Windows.Forms.MessageBox.Show with fully qualified MessageBoxButtons and MessageBoxIcon. The file is a WinForms UI that adds controls to Inhoud, so the namespace is probably already imported. I still need to check that a using for System.Windows.Forms is present, or add one. I also need to confirm that no other MessageBox, such as a WPF one, is in scope, because that would make the short name ambiguous. If both hold, the short form resolves to the same call with the same owner, text, caption, OK button and information icon.

The same cleanup goes through the other files. It drops the System.Environment prefix, the TalbeNia.Signing.CertStore prefix, redundant pointer and int casts, and the unused forceer local. It also renames warProp and base2 to garantieRegel and regel. None of this should change behaviour, so a build with no new warnings plus a quick look at the Brotli notice dialog is enough to check it.